The service-binding start tests for the Studio and Synchronize each stand up a core service on loopback HTTP and make a real call through a bound delegate. The main client's start is tested here too, in a separate AppDomain with a fresh database. This makes the tests heavy and tied to hosting, a database and a logon, and the main client's case probably overlaps StartTests. I want these tests to check only what each program's start sets up: its hosts open, and its calls carry the right origin and tenant token.

Today the file has three facts. MainClientStartBindsItsServicesAndReachesAHostedOne creates a new AppDomain with its own configuration file. It runs CoreServiceSetup.InitWithNewDatabase, hosts HolidayServiceImpl over HTTP, and points the tenant at that base URL through UseTenant. It then runs TpClientServiceLocator.Init and calls GetCountries through HolidayServiceDelegate with a logon for "anna". The Studio and Synchronize tests follow the same pattern with CommonTaskServiceImpl and ProjectServiceImpl, then close the host in their finally blocks. Each fact tests the whole chain: hosting, database, logon and transport. None of that belongs to the program start being tested.

The main client's case only needed its own AppDomain to keep its service registry apart from the server's in ServerTests. The class comment will point to StartTests for the main client's start. I still need to check that StartTests covers it. If it does, I can drop MainClientStart and the AppDomain setup here, along with the System.IO and holiday usings that only that code used.

For the Studio and Synchronize, the part that belongs to the start and is not tested elsewhere is the authentication each locator builds for its calls. I will read RentaVioServiceLocator.CreateNewAuthentication and MelneTixServiceLocator.Authentication. I will assert that Origin is "Studio" and "Sync", and that CustomerToken matches what the kernel's IMandantenConfiguration returns. I considered keeping one hosted call per program to show the delegate actually reaches something. But then the test still depends on loopback hosting and a logon, and the delegate call only proves what other tests already cover. Checking the signing data states what these programs add.

Started will take on the setup UseTenant used to do. It rebinds IMandantenConfiguration to a plain FatClientMandantenConfiguration, since no base URL is needed any more. It also sets the current thread's UI culture to de-DE, because the programs' App sets the logon language before the start and the calls carry it. The culture is set on the test thread while the start runs through Task.Run. I expect it to flow into the task, but that is worth confirming if a start reads it. The 60-second wait stays, because a start that cannot resolve an address would otherwise wait forever. The doc comment will also note that Started returns once all the hosts are open.

Edge cases: the token comparison reads the same kernel binding Started just set. So if the default configuration gives a null or empty CustomerToken, both sides are empty and the assertion still passes. That pins down that the locator takes the token from the tenant configuration, not that any particular token is present. The finally blocks keep calling RentaVioServiceHoster.Stop and MelneTixServiceHoster.Stop, so their named-pipe hosts close even when an assertion fails. There is no HTTP host left to close.

The tests should pin down three things. Each program's Init and Start complete within the wait. The authentication object built at start carries the program's origin string. Its customer token is the one the bound tenant configuration supplies. I will rename the facts to ...HostsItsServicesAndSignsItsCalls and update the class summary to say the main client's start is tested in StartTests and that these programs' own services go over named pipes, which a Mono client cannot call.